Enemies that a drop spawns from the spawn pool come back broken after their first death. When the pool hands the same clone out again, it is still dead: hp is not restored, it can blink straight back out, and it cannot be killed properly a second time. Separately, a hit from the bear that is out of an Enemy2's reach still interrupts that enemy's attack. Reused clones should behave like fresh enemies, and out-of-range blows should leave enemy state untouched.

Right now, when an Enemy2 clone dies, the isClone branch only removes its parent from EnemyCloneList and despawns it to the pool. Everything the death sequence changed stays on the object: hp at or below zero, the health sliders empty, isDieFly set, the CharacterController disabled and probably resized, the state left at a death state, and m_playerController still pointing at the old target. When the pool reactivates the parent, the enemy starts out dead. The fix is to reset all of that in the despawn branch, before the object goes back. That is the one place where we know the clone is leaving, and it avoids hooking into the pool's spawn path. I assign state directly and also call setState(StateName.Idle), probably because setState alone may not fully reset when the state already matches. Restoring the controller size needs the original dimensions, so I save them in Start right after fetching the controller. Clearing m_playerController lets the clone find its target again on its first frame. Enemy3, Enemy4 and Enemy9 need the same treatment, and Enemy3 uses IdleGround as its resting state.

UnderAttack currently calls setState(StateName.Idle) before the hp and distance checks, so even a blow that misses cancels an attack in progress. That call goes away. Tests should check that a shooting Enemy2 stays in Attack when the bear swings out of reach, and that a reused Enemy4 clone returns with full hp, stays active, and counts as a second kill.